Billets read from a CNAB return file come out with the wrong record type (a character code such as 51 instead of 3) and the wrong segment letter. Segment A records should report record type 3, segment "A" and the correct movement type, and a test should keep it that way.

The return parser calls Convert.ToInt32 on a single char, which gives the character code rather than the digit. So Controle.Registro becomes 51 for a '3'. Servico.Segmento is read from record[8], the first character of the service record number, not from column 14 where the segment letter sits. For the segment A parse, Movimento.Tipo is read from that same letter's position. I am switching the digit reads to one-character substrings, reading the segment from index 13, and reading the movement type from index 14. Another parse block reads Tipo from record[13] and still needs a look.

The test builds a 240-character all-zero record. It writes "34100013" at the start for bank 341, lot 0001 and record type 3, puts 'A' at index 13, and writes a date at offset 93, which the parser probably needs to be valid. It loads the record through FileReturn and takes the single billet. It then asserts record type, segment and movement type together as (3, "A", 0). The zero padding keeps the other numeric fields parseable.